The restore-purchases routine in TransactionManager is hard to read and easy to misread. Its flag for a single world being unlocked is called levelDidUnlock. Its flag for the all-worlds unlock is called worldDidUnlock. Anyone editing the UI broadcasts or the paying-user logic can easily get them backwards. The customization loop also uses terse names (cusMan, invItems), and the popup code reaches through a redundant property to activate its root. I want these cleaned up so the code says what it means, with no change at all in how restores, UI refreshes or popups behave.

In RestoreItems, the loop over GameManager.Instance.worlds from index 1 calls UnlockWorld(i, false) for each world that is still locked and the player owns, then sets levelDidUnlock. The separate all-worlds branch sets allWorldUnlockPurchased, calls UnlockAllWorlds and then sets worldDidUnlock. So the names are shifted one level: "level" really means one world, and "world" really means all worlds. At the end, worldDidUnlock picks the UnlockedAllWorlds broadcast, and levelDidUnlock falls back to RefreshWorldSelect. Read quickly, that looks like the wrong pairing, even though it is actually correct.

My plan is to rename rather than restructure. The per-world flag becomes worldDidUnlock and a new allWorldsDidUnlock covers the bulk unlock. Every read then has to move with its write: the if/else-if that chooses between UnlockedAllWorlds and RefreshWorldSelect, and the combined condition that sets payingUser. The priority stays the same. The all-worlds case still wins over the single-world refresh, and either flag or premiumPurchased still marks the user as paying. The main risk in a swap like this is missing one reference, which would quietly invert the broadcasts, so I will check every use of both names. I considered merging the two flags into an enum or a count, but that changes the shape of the logic for no gain. Plain renames keep the change easy to verify.

In the same function, cusMan becomes customizationManager and the inner index invItems becomes j, which matches the outer i. invItems reads as if it were a collection, not an index. The body, the UnlockItem call with false and the loop bounds stay as they are.

In the popup switch, activePopup.root.gameObject.SetActive(true) probably means root is already a GameObject, so the .gameObject hop adds nothing. I will check the popup type's field before dropping it. If root turns out to be a Transform or a component, the shorter call would not compile and I would leave that line alone.

A test should pin down the broadcasts. Restoring only individual worlds should send RefreshWorldSelect and not UnlockedAllWorlds. Restoring the all-worlds purchase should send UnlockedAllWorlds. In both cases, and when only premium was purchased, payingUser should be set. Restoring nothing should send neither broadcast. A second test should check that a queued popup still becomes active and that its animator's "active" flag is set.